The test class for the main window keeps the form under test in a private field called Form, the same name as the Windows Forms base type. The folder-check test needs both in one expression: it loops over open forms typed as Form and skips the one equal to the field. That makes the line ambiguous, may not compile, and is easy to misread. The field should get a name that cannot clash with the type, so every test refers clearly to the window under test. The tests' behaviour should stay exactly the same.

The test class holds the window under test in a private field named Form, of type frmMain. Open creates it and shows it, and Dispose stops its server process and disposes it. Every test reaches its controls through that field: txtWarsFolder, txtRootFolder, the check boxes, cmdStart, cmdStop, lstLog and ServerProcess. It is also the target for the reflection calls that invoke private handlers.

The trouble is in the test that checks the wars folder. A Timer tick handler walks Application.OpenForms, casts each item with Cast(Of Form), declares the loop variable As Form, and filters with Where(Function(f) f IsNot Form). In that one expression, Form has to mean the System.Windows.Forms type in two places and the instance field in a third. VB resolves a simple name to the class member before it looks at imported namespaces. So the type positions either fail to bind or depend on rules a reader should not need to know. Even if it compiles, a reader cannot easily tell whether the filter compares against the window or against something else. The field name collides with a very common type in the one file where both are needed.

I could qualify the type at that spot as System.Windows.Forms.Form and keep the field name. That leaves the trap in place for the next person who writes Form in this class and expects the type. I could also rename the loop variable or lambda parameter, but they are not the problem. The clash is between the field and the type. Renaming the field removes it for the whole class, and the dialog-closing line can then use Form naturally as the type. I am choosing Window because it says what the object is without repeating a Windows Forms type name. It also sits alongside the existing Settings, GameFolder and ServerLog fields.

This is a mechanical rename inside the file. It covers the declaration, Open, Dispose, LogText, and every test body: the start/stop tests, the crash-restart test, the root-folder test, the log-trimming test, and the two invoke targets and GetValue calls in the folder test. The lambda in WaitFor(Function() Window.cmdStart.Enabled) captures the field, so it needs the rename too. The references to the frmMain type, Settings and Member helper stay as they are. I should check that no other part of this file still uses the old name, since any leftover reference would bind to the type and fail to compile. Nothing outside the class should reference a private field, so other files probably need no change.

There are no behavioural edge cases, because the logic is unchanged. The one point that matters is the filter in the tick handler. After the rename it must still exclude exactly the window under test, so only the folder-refusal dialog gets closed and counted as refused. If it compared against the wrong thing, the timer might close the main window itself and the test would break in confusing ways.

No new test is needed. The existing suite pins this down: the folder test must still see the refusal dialog, close it, and find the stored folder empty and then equal to GameFolder. The start, stop, crash and log tests must pass unchanged, which shows every reference now points at the same window instance.